The chart price alerts screen does not reliably give a fresh instance each time it is pushed from the drawing tools' Alerts or an alert line's long tap. After the back stack disposes one, the next push should get a new, usable screen whose lifetime belongs to the back stack.

Today the registration that is built for ChartPriceAlertsViewModel, listed under both IChartPriceAlertsViewModel and the concrete class, uses InstanceKind.RestPerOwnerLifetime with Owned.Instances. The interface-keyed registration elsewhere uses DependencyLifetime with Owned.Periodically. The class's Export says InstanceKind.Instance. These three probably disagree. The view model disposes its own list and shared-account value source in Dispose. So if the container hands back an instance that is shared or cached per owner, the next screen may get one that was already disposed. I want PerDependency with Owned.Externally in both registrations: a new screen for every push, and the back stack disposes it. Owned.Instances or Periodically would make the container a second owner that also disposes it.

The Export attribute should say PerDependency to match, and its doc comment should change with it. A test should resolve IFactory<IChartPriceAlertsViewModel> and create one screen on the UI thread. It then disposes that screen, creates a second, and asserts the two are not the same, then disposes the second too.